When a file is processed inside a nested Redact_D folder, the server directory derived from its path comes out as only the top-level folder, not the file's real parent directory. For example, "A\B\c.txt" yields "A" instead of "A\B". The server path should be the folder that actually contains the file.

Right now pathstr is built as SFiles_Affair.Redact_D, a backslash, and the result of SFilesAClass.Files_Name. serverpathstr takes everything before the first backslash in pathstr. That works only when Redact_D is a single segment. With "A\B" it returns "A", which drops the subfolder, so any later use of serverpathstr points at the wrong directory. What I want is the directory part of pathstr, meaning everything before the final separator. So I'll switch from IndexOf to LastIndexOf.

There is always at least one backslash after Redact_D, so -1 still can't come back. I'll update the comment and its example to say "A\B". One edge case: if Files_Name ever returns a name that itself contains a backslash, the cut would fall inside the name. That probably doesn't happen, but I should check. A test should confirm that a single-level Redact_D still gives the same result and that a nested one gives the full parent.